The cloud service's base address is hardcoded into the class, so it cannot be pointed at a staging server or a local stub without a rebuild. It should come from config.ini like the agency API's address does. Tests then stop overwriting the client's BaseAddress by hand.

Today `InitializeClient` builds the shared `HttpClient` from a literal billing-cloud URL ending in "api/". Relative paths like "register" resolve against it. Nothing can change that address without editing code. That is why the cloud tests construct a `CloudApiService` and then reset `ApiClient.BaseAddress` from `Config.GetString("API", "Url")`. I want the address read through `Config.GetString("Cloud", "Url")`, using `SelraNor.Data`. I'm giving it its own [Cloud] section rather than reusing [API] Url, because the agency API and the billing cloud are different servers in production. I keep the comment about the trailing slash, now aimed at the config value: if someone writes the URL without the slash, "register" would replace "api" instead of appending.

The test stub's config.ini has to gain a [Cloud] Url pointing at the same local "api/" path. Then the `Cloud()` helper can simply call `new CloudApiService()`. A test should show that a request from the plain constructor reaches the stub. Real config.ini files probably need the new section too. A missing key would probably make `new Uri` fail, but that still needs a look.